The orientation correction in the image helper uses a variable called `tempA` for the translation that re-centres a rotated image. The name says nothing about its purpose, which makes this geometry code hard to follow. Rename it so it reads clearly, with no change in behaviour.

In the 90 and 270 branches, the code computes half the difference between `imgsrc.PixelWidth` and `imgsrc.PixelHeight`. The sign is flipped for 270. It then pushes a `TranslateTransform` that applies this value on both axes. The comment above already calls this value a shift that cancels the off-origin offset left by rotating about the centre, and gives (500, 500) for 4000x3000. The variable is still named `tempA`, which is a meaningless name. Calling it `shift` lines the code up with its own comment.

This is purely a rename. The arithmetic, the integer division and the order of the pushed transforms stay exactly as they are. The two branches each declare their own local, so both need renaming and nothing clashes. I am not pulling the shared calculation into a helper, because the two signs differ and inlining keeps each branch readable. Existing behaviour is all a test needs to pin down: a 4000x3000 source rotated 90 degrees should still be drawn shifted by (500, 500).